The merchant-assistant business layer does not build against the reorganised data layer. The data-access classes now sit in their own sub-namespaces (branch, customer, customer price, download stamp, item, sales, supplier, ticket, upload flag), and this file's references and imports are out of date. It should compile again with its behaviour unchanged, so the app's data download and upload work as before.

This class in JalvaRen.Middleware.Business.MerchantAssistant reaches data access through a plain import of JalvaRen.Middleware.Data.MerchantAssistant. It also imports JalvaRen.Middleware.Data.PDA and the two Model.Data.Result namespaces. A plain using brings in only the types of a namespace, not its child namespaces. So qualified references such as BranchDI.Something or DownStampDI.Something do not resolve from inside the Business namespace. Adding a plain using for each sub-namespace would instead flatten every type into scope. That probably risks clashes with same-named types from Data.PDA. I'll alias each sub-namespace under its own short name (BranchDI, CustomerDI, CustpriceDI, DownStampDI, ItemDI, SalesDI, SupInfoDI, TicketDI, UpFlagDI). Existing qualified call sites can then stay as they are. I'll also drop the two Model.Data.Result imports, which this file probably no longer needs. I still have to check that nothing here depends on them.

The sibling business classes need the same aliases, each for the sub-namespaces it uses. The same goes for the item-info class and any file whose imports go stale. Nothing in the logic should change. A test should build the offline SQLite database and fill it from ERP-shaped rows. It should then check that the SystemStamp rows, the filled tables and the stamped row versions all come out right through the relocated classes.